Hosts that subclass the marshal-by-reference script array can't index it from script: `driver[0] = 3` fails because the indexer lives only on the base class. `RemoveAt` on a sparse host array, one with gaps before its first element, should shift the remaining elements down so `LowestIndex` and the contents stay consistent. `ScriptObject.IsPrimitiveType` should return true for a `TimeSpan`, since `FromPrimitiveType` already turns one into a `ScriptTimeSpan`. Without these fixes, host-provided arrays and time spans behave inconsistently.

`getDefaultMemberName` reads `DefaultMemberAttribute` with `inherit` set to false. A host type deriving from `ScriptArrayMarshalByReference` that doesn't redeclare the attribute yields null, and indexing fails. I'll pass true so the base class's attribute is found. I could walk `BaseType` by hand or ask hosts to repeat the attribute, but the reflection flag already does the walk, and asking every host to redeclare it is easy to forget. `IsPrimitiveType` checks `DateTime` and `byte[]` but not `TimeSpan`, which contradicts `FromPrimitiveType`. I'll add that check next to the `DateTime` one.

The sparse `RemoveAt` behaviour lives in the array classes and still needs a look there. The script-level `Array` gets a matching test, so both array kinds should shift elements the same way. In this file I'll add a small `DriverArray` subclass with no members of its own. A test writes through it and reads back: `driver[0] = 3; driver[0] + 1` should give 4, which covers both set and get through the inherited indexer. A second test fills indices 3 and 4 of a fresh host array, removes index 0, and expects `LowestIndex` 2 and contents "5,6". That checks both the shifted bounds and that the values survive. Finally, I'll assert that `IsPrimitiveType(TimeSpan.Zero)` is true, alongside the existing `byte[]` and `object` cases.